In the data migration tree, asking a directory node for its immediate children and asking the tree for the selected items both misbehave. Files come back with absolute paths instead of paths below the root. The selected-items walk stops at the first branch and never returns the items themselves. Both should return each relevant node once, by its root-relative path, so the migration acts on the right files.

`GetImmediateChildren` on the directory node currently does three wrong things. It casts every entry in `Children` to `TreeListNodeFileSystemDir`, which breaks once loaded children include files. It builds `DirectoryInfo` straight from `FullName`. It creates each file node from `file.FullName`, so the file ends up with an absolute path rather than one relative to `Root`. I'll keep only the directory children via `OfType`, resolve the folder through `FileRoutines.ExistingPath`, and pass `GetRelativePath(this.Root, file.FullName)`. In the test case the file then appears once, after the subdirectory.

`GetSelected` returns on its first loop iteration and returns null otherwise. It never yields any item. I'll turn it into a real iterator that yields each item whose `Selected` is true or null and then recurses into its children. A partially selected parent is returned along with its selected descendants.

The load paths should also set `Exists = false` (and clear `Type`) when the item isn't found. The test should check the immediate children's relative paths and the selected set "extra", "extra\unter", "extra\unter\u.txt".